Nothing in the game tests checks how much a hit scores or how much health a new object gets. A hit should score more on later waves and twice as much while the score boost is active. Objects spawned for a wave that is running above its base level should get extra health. Without tests for these rules, a regression in scoring or difficulty scaling would go unnoticed.

The existing tests cover rounds and scene flow, such as going back to the lobby through Btn_Home, but not the numbers behind a hit or a spawn. For scoring I'll start a round with groundControl.maxHealth raised very high so the ground can't fail, then wait long enough to be past the first wave. I'll assert the wave is at least 1, because at wave 0 the multiplier does nothing. I'll place a ball high up and call onHitBy directly with a Plain bullet prefab instead of simulating a touch, so aim and travel time don't matter. The expected gain is Mathf.FloorToInt(200 * (1 + 0.2f * wave)), read from LevelControl.getCurrentWave(). After calling Game.Boosts.GameBoostStates.addScoreBoost, the next hit should add exactly twice that floored value. I'll re-read `before` between the two hits so each one is measured on its own.

For health, I'll push WaveConfig.items[1] through HostileObjectCreator.Inst.addCurrentWave with level 5, generate a Ball, and assert maxHealth is 45. I still need to check that 45 really is what the config and the level scaling produce for that wave, so the test pins the intended rule rather than whatever the code does today. Both tests are exact equalities on purpose, so a rounding change or a change to the scaling factor makes them fail.